Loading a print/export form's content ignores failures. If the form's field definitions cannot be read, loading often carries on anyway. If the main table named by the form's SearchFilter is not found, MainTable stays empty, yet table building later reads its ColumnList. Sub-forms that fail to load are still added to the parent's sub-content list. Loading should report failure when fields or the main table cannot be loaded, and a sub-form that fails should be left out rather than added half-filled. This keeps broken content from reaching table building.

Today LoadFormData bails out after TryGetFormFields only when the call fails and fields.Count is above zero. That is backwards. A failed read with an empty dictionary carries on and assigns the empty pick list. If the reader leaves fields null on failure, which I still need to check, reading Count would probably throw. The only case that returns false is a failed call that still produced fields, which is the least meaningful one. I want any failed read to return false, so I drop the Count check entirely.

The main table lookup through SetTableService.FetchRecord, keyed by form.SearchFilter, only assigns MainTable on success and silently continues otherwise. Since table building reads MainTable.ColumnList, a missing main table is a guaranteed failure later with a less useful error. I add an else branch that returns false. I could leave MainTable null and guard later at the point of use, but that spreads the check around. The form is not usable without a main table, so failing at load time is clearer. Whatever FetchRecord puts into errors stays there for the caller.

For sub-forms, the recursive LoadFormData result is thrown away and subContent is appended no matter what. Now that the recursion actually reports failure, I check it and add subContent to SubCodeContentList only on success. I do not fail the parent for one bad sub-form. The parent can still print with its remaining sub-forms, and the errors collection carries the reason. Sub-forms whose form record is missing or whose RunAt is not 1 keep being skipped as before.

One edge case: on a main-table failure, content.PickList has already been set before returning false. That is harmless for dropped sub-content, but callers of the top-level load should be checked to make sure they honour the false result. Tests should cover three things. A field read failure returns false regardless of field count. A missing main table returns false. A sub-form whose main table is missing is excluded from SubCodeContentList while its valid siblings are still included and the parent still returns true.